In the settings form, the local that holds which child ("On" or "Off") of the music or sound button should be shown is called `v`. The name says nothing about its purpose, which makes the toggle logic hard to read. It should get a descriptive name, and behaviour must not change.

In GuiFormSettings, the loop goes over the children of a button object that have a MeshRenderer. It picks a string from the button's name. For sMusicBtn it is "Off" when Settings.Instance.GetMusic is true, otherwise "On". For sSoundBtn it uses GetFX the same way. It then activates the child whose name matches. That string lives in `v`, which hides the fact that it is the name of the child to show. I will rename it sShownChild, which fits the project's Hungarian-style prefixes. I am doing the same kind of naming cleanup in other forms, such as fDelayDelay and prefabEnemy.

This is a pure rename. I will change the declaration, both switch assignments and the comparison with theChild.name together, so nothing keeps a stale reference. The string values, the switch cases and the SetActiveRecursively call stay as they are. For a button that matches neither case, the value is still string.Empty. A quick check is enough: the project should compile, and toggling music and sound should still show the same child as before.